In the exception helper, the local that holds the formatted stack-frame text is called Trackfile1. The name is unclear and says nothing about what the variable holds. It should have a name that says it is the message written to the console and shown in the warning box. This is part of a wider clean-up of unclear local names, and no behaviour should change.

The helper builds a StackTrace from the exception and walks its frames. For each frame it formats the file name, method name, line, column and the exception message into a string held in Trackfile1. It writes that string to the console. It stops at the first frame where both line and column are nonzero, after showing the string in a MessageBox with GlobalVariables.MsgCaption plus "Exception Message" as the caption. The only problem is the name, which hides that this is the user-facing message text. I'll call it message, since it is exactly what gets printed and displayed.

This is a pure rename inside one method. The format string, the nonzero line-and-column check, the break and the MessageBox arguments all stay the same. The other opaque locals in the project (F, F1, TT, p, helperBool, BdsRatioy) get the same treatment. One of those changes, BdsRatioy, crosses member boundaries, so it needs a compile check and a look for missed references. Here a test would only confirm that the output text is unchanged.